Trace messages in SCMLib cannot say what kind they are. Callers want to tag a formatted trace as informational, a warning or an error, and have warnings and errors visibly labelled in the output. This lets them be told apart from routine information when reading the trace.

Right now the tracing class holds a static uint `level` (default 4, set through `Init`) and exposes it through a public `Level` property. `TraceFormatInfo(string, params object[])` writes a message, and the exception overload only traces when `level > 0`. There is no way to mark a message's severity. I want to reuse the name `Level` for a public enum with INFO, Warning and Error. The property getter and setter are just a pass-through to the field, and `Init` already sets it. So I drop the property and take the name, rather than adding a third method per severity.

A new overload takes the kind, format and args. INFO passes straight through unchanged. Warning and Error prefix the format with the kind name and a colon, and they emit only when `level > 0`. Callers of the old `Level` property break, so those need a look and probably have to move to `Init`. I should also confirm no format string contains a brace the prefix could disturb. A test should check the prefix text, and that Warning is suppressed when `level` is 0.